A side quest is needed in the forest's first stage. Silvan should appear in the quest's room and ask for an artifact. The player brings the artifact and gives it to him, and he drops an amber that raises progress when picked up. Today the host has no quest data for this. It also has no amber prefab and no canvas for the ask window. The artifact image's prefab has no selection sounds and no text to show how many of an artifact the player carries. Issue 14's quests should be playable end to end when the host starts the game.

Right now the economy setup adds only a `CustomSelectable` to the artifact image. It does this inside the `Engine.CreatingAssets` guard, and only when the image does not already have one. The item prefab builder `Item(Type)` and the settings factory `Artifact(...)` are private to `Economy`. The quest work will live in a part of `Scenes`, outside `Economy`. It needs an `AmberObject` prefab built the same way as other items: a 1 x 1 trigger the player walks onto and acts on. It also needs the `ArtifactSettings` for Silvan's requested artifact. I'll make both of these internal rather than copying them. That keeps the item prefab and the artifact settings defined in one place.

The artifact image probably needs more once the quest window shows the requested artifact. `ArtifactImage` likely reads a `selectionSound` field and expects a child text for the count. Without them it would probably fail when the image is shown. I'll add a `SelectableSounds` component and wire it to `selectionSound`. I'll also add a "Count" child holding a `RectTransform` and a `TextMeshProUGUI`.

All of this goes in the same branch that adds `CustomSelectable`, so it runs only once per prefab. Otherwise a second pass would add duplicate sounds and a second "Count" child. It also stays inside the try/finally, so `CreatingAssets` is restored even if something throws.

The test should go to the forest and enter the quest room. It should check that the quest started, bring Silvan the artifact, and act on him. Then it confirms the choice and waits for the thanks. It should assert that the quest completed, that the player gained no improvement from the artifact, and that picking up the amber adds one to `Progress`.